The core COS object classes use member names that say nothing about what the members do. The field holding an object's type, the virtual method that serializes an object to the output, the one that empties a container, and the one that copies an object all have names that point elsewhere. This makes the writer and the object model hard to read and easy to misuse. I want these members renamed across every COS class so each name states its purpose. Behaviour and PDF output must stay exactly the same, and the public Write entry points keep their current signatures.

Today PdfCosObject stores its type in an internal field called syncObjectAvailable. The Type getter returns it, and every subclass constructor assigns to it. Serialization goes through a virtual UncheckConfig(PdfWriteContext, long). Releasing children goes through SearchNode, and copying goes through ProcessComponent. In PdfCosDictionaryContainer, UncheckConfig skips the object when FindMenu is false and the context's ReduceConfig is set. Otherwise, once per context, it records the stream position in ShowFunction, writes the "N 0 obj" header, delegates to the base writer and closes with "\nendobj\r\n". SearchNode just clears HideOptions. The names give no hint of any of this.

The field name causes a concrete problem as well. The internal dictionary constructor takes a Dictionary parameter that is also called syncObjectAvailable, so the assignment has to go through this. to reach the field. Some UncheckConfig overrides name their PdfWriteContext parameter the same way, which shadows the field inside the method. I plan to rename the field to objectType, UncheckConfig to WriteTo, SearchNode to ClearContents and ProcessComponent to Clone. In the base class the parameters become context and objectNumber. The overrides may keep their local parameter names, because C# does not require them to match the base.

I am doing a straight rename rather than adding forwarding members beside the old names. The members are internal, so only code inside this assembly is affected, and keeping both sets would leave the confusion in place. The public Write(object, long) methods on the dictionary container and on PdfCosIndirectObject stay as they are and now call WriteTo, so external callers see no difference. Every subclass has to move together: the array, null, name, binary string, indirect object and indirect reference classes, and the other COS types too. The compiler catches any override left behind, since override with no matching base member does not build. Anything that finds these members by string or reflection would not be caught that way, so that still needs a look.

Tests should confirm the output bytes do not change. A dictionary container should still write its header, body and "\nendobj\r\n" once per context, record its offset before the header, and write nothing when unmodified under ReduceConfig. Type should still report Cos. The array's Clone should still copy deeply, and its ClearContents should still leave it empty.